The location code names the "level is running" state and the "real gameplay" behaviour inconsistently. Different elements check `GameState.PLAY`, `GameState.START`, `GameState.DEFAULT`, `GameStates.START_GAME` or `LocGameState.PLAYING`, and `LocBehaviour.GAMING`, `LocationBehaviour.GAMEPLAY`, `.Play` or `.Easy`. Because of this, it is hard to tell whether sounds, particles, fail triggers and achievements are all gated on the same condition. Every element, including the character contact and jump actions, should check one agreed running state and one agreed gameplay behaviour, with no change in what each check means.

Each character action in this file gates on one of two questions. The first is whether the level is still being played. The second is whether this session is real gameplay, which decides if achievements count. Flash collection, the saucepan rebound, the char-to-char rebound, sticking and the red or other jump all report to `app.data.achievements` only when `loc.behaviour == LocBehaviour.GAMING`. The lamp contact, `contactChar`, sticky particles and sticky sounds gate on `loc.gameState == GameState.PLAY`. Elsewhere in the location code the same two ideas appear under other names: `GameState.START`, `GameState.DEFAULT`, `GameStates.START_GAME`, `LocGameState.Play` and `PLAYING` for the running state, and `LocationBehaviour.GAMEPLAY`, `Play` and `Easy` for the behaviour.

The cause is simply drift. Nothing forces one spelling, so each element picked its own. I'm settling on `GameState.ACTIVE` for "the level is running" and `LocationBehaviour.GAME_PLAY` for "real play, achievements count", and I'm applying them across every element at once. I considered keeping `PLAY` and `GAMING` because this file already uses them most, but those words get mixed up with `LocationBehaviour.Play` and with each other. `ACTIVE` for the state and `GAME_PLAY` for the behaviour keeps the two axes visibly separate.

In this file the rename is mechanical, and I have to keep every comparison's direction and partner intact. The lamp contact has two checks. Lighting goes to goal when the state is ACTIVE or LOSE, so a late lamp hit after a loss still lights up. Completion happens only when the state is ACTIVE and not LOSE, after which the pending `LevelFailAction` is cancelled and `LevelCompleteAction` runs. The `!= LOSE` half is redundant once the state equals ACTIVE, but I leave it as is and only swap the name. `contactChar` keeps its early return when the state is not ACTIVE, so rebounds still never happen in thorned or goal states. In the sticky handlers the particle spawn still also requires `linearVelocity > 0.01`. The `sticky()` achievement stays outside the state check and is gated only by behaviour.

The surrounding files need the same treatment in the same pass, or the build breaks on the old identifiers. That covers the char state's off-screen fail timer, both revolute joint sound gates, the laser and security camera fail paths, the car break and ride sound, the butterfly lamp push and its behaviour-dependent state pool, the touch component, the input `touchPosition` mapping, the Tin collision achievement and `onLaserMissRouter`. I should update the comments that quote the old names too, so they don't lie. The enum definitions themselves, and any remaining references in files I haven't gone through yet, still need a search before I call this done.

The risky spots are places where an old name may not have meant the same thing as the new one. `GameState.DEFAULT` in the laser, `START` in the camera and `START_GAME` in the car all become ACTIVE. So does `LocationBehaviour.Easy` in the butterfly, which now becomes GAME_PLAY. For each of these I should confirm the old value really denoted the running level or real gameplay, not an initial or menu phase. Otherwise I'd be quietly changing when fails fire or when the butterfly targets the lamp.

Tests should pin down three kinds of behaviour. Achievements from flash, saucepan, rebound, sticky and jump fire only under GAME_PLAY. A lamp hit while ACTIVE completes the level and cancels a pending fail. A lamp hit in LOSE triggers the goal lighting but no completion. Char-to-char contact outside ACTIVE produces no rebound or sound, and sticky sounds and particles stay silent outside ACTIVE.